The Module1 code for EvriRel's view and document still casts the shared pView and pDoc pointers to CZalnotixView and CZalnotixDoc. Those names do not match the view and document types this module works with: the module's globals are declared as CEvriRelView* and CEvriRelDoc*. As a result, the cursor handler, the menu-select handler and the focus-dialog reset refer to the wrong types, and the project does not build cleanly. These places should use EvriRel's own view and document types, so the module compiles against its own declarations and reads consistently.

Today this part of Module1 works through the global pView and pDoc pointers in three places. First, it returns 0 early when view_create is 0, then switches on the view's m_Operation. In the zoom-area case it reads the document's m_Operation and m_Hold to choose a cursor. Second, it handles WM_MENUSELECT. For item IDs 32968 and 1239 it clears m_Hold and copies the view's m_JudmentMenuNo into the document. For IDs where b - 1176u <= 29u it looks up the judgement number through mouse_operations and MenuCommandTable. Third, it resets the focus dialog and sets Auto_Focus_MaxY_X from the view's m_FilmPrintDataLength. Every access casts to CZalnotixView* or CZalnotixDoc*.

The problem is only those type names. The module's own declarations give pView as CEvriRelView* and pDoc as CEvriRelDoc*, and pDoc sits beside view_create, Auto_Focus_MaxY and Auto_Focus_MaxY_X. The CZalnotix names do not fit this module, so these casts point at types the module does not use.

I will change each cast to the matching EvriRel type and leave the logic exactly as it is: the switch, the unsigned range check and the cursor resource ID 214 all stay. Since pView and pDoc already have the right types, I could drop the casts altogether. I prefer to keep the explicit casts so the code keeps its existing shape and stays easy to compare against nearby code. Mapping the old names onto the new types with an alias would hide the mismatch rather than fix it.

One thing still needs a look: whether CEvriRelView and CEvriRelDoc really expose m_Operation, m_Hold, m_JudmentMenuNo, mouse_operations, MenuCommandTable and m_FilmPrintDataLength with the same meanings. Other Module1 files probably carry the same stale names and should get the same rename. A test cannot run this path under Mono, because the native entry points are declarations only. The useful check is that the project compiles and that no CZalnotix reference remains anywhere in the module.